The shared library code still lives under the old `selviren` namespace, while the rest of the product uses `melvania`. That leaves two naming schemes side by side and makes references confusing. The library should sit under `melvania.lib`, and every caller, including this area-scan setup code, should resolve the logging and HWEnv helpers through the new names so the solution builds consistently.

In the area-scan setup in `norlania.lib.math.scan`, three diagnostic messages go through fully qualified `selviren.HWEnv.HWEnv.Log.WriteLine`: the areas-length report and the two length-not-4 error messages. Once the library's namespaces move from `selviren` to `melvania.lib`, those qualified names no longer resolve and this file stops compiling. The only fix needed here is to point each call at `melvania.lib.HWEnv.HWEnv.Log`. I am keeping the fully qualified form rather than adding a using directive. That matches how the file already calls the logger, and it avoids any chance of `HWEnv` the namespace being confused with `HWEnv` the class. The format strings, arguments and surrounding logic, including the masking with 0xFFFFFFF and the `1 << 28` fallback, stay exactly as they are.

The same rename has to reach every project that references the library: using directives, namespace declarations, and fully qualified calls such as `LogWin.Default.Log` and `InvHelper`. Strings, reflection or config files that name the old namespace probably need a look too. A build of the whole solution is the real check. A quick test that an invalid area still logs the error line would confirm the logger is still wired up.